The PropertyFlyout dialog's C# template-building code no longer matches the Uno/WinUI APIs it is built against, so the PropertyGrid project does not build. Background is registered on members that do not declare it, and the theme-resource calls do not match the form used in the sibling files. I want the dialog's template to compile again and to behave as it did before: theme margins, fonts and size limits still follow the theme, and the border and layout-root backgrounds come from the templated dialog and theme brushes. This matters because the property flyout is part of the designer.

This file builds the PropertyFlyout ContentDialog template in C#. It creates the title and content presenters, the content ScrollViewer, the CommandSpace, the BackgroundElement border, a shadow-like control using the toolbar flyout resources, and the LayoutRoot. Most theme-driven values go through ResourceResolverSingleton.Instance.ApplyResource with isThemeResourceExtension set to true, so margins, font size, font family and min/max sizes are looked up again when the theme changes. Colours and corner radius mostly come from TemplatedParent bindings.

Two things are wrong. First, three places target FrameworkElement.BackgroundProperty: the Background binding on BackgroundElement, the tertiary fill brush on the __p13 control, and the page background brush on LayoutRoot. FrameworkElement does not declare Background. That property lives on Border, Control and Panel separately. So these references have to name the type that actually owns the property. BackgroundElement is a Border, so it uses Border.BackgroundProperty. The __p13 element already binds Control.CornerRadiusProperty, so it is a Control and uses Control.BackgroundProperty. LayoutRoot is a Panel-derived grid, so it uses Panel.BackgroundProperty. Because each dependency property is a distinct object per owner type, getting the owner wrong would either not compile or set a property the element never reads.

Second, every ApplyResource call here omits isHotReloadSupported. The sibling resource files already pass isHotReloadSupported: false alongside isThemeResourceExtension and context. That is probably the signature the resolver expects now. I'll add isHotReloadSupported: false to each call and keep the resource keys and the isThemeResourceExtension: true flag unchanged. That way, behaviour on theme change stays exactly as the surrounding comments describe. I'm choosing false rather than true to stay consistent with the other files. This template isn't meant to be patched live, and I don't want to change how these resources are tracked.

An alternative would be to drop these ApplyResource calls and set plain values or static lookups. That would break the point the comments make: the title margin, body font and min/max sizes must follow theme switches without touching the dialog's own properties. Another option is reaching the background through a typed cast and setting Background directly. That would lose the theme re-resolution for LayoutRoot and __p13 and the TemplatedParent binding for the border, so keeping the same calls with the right owner is the smaller, faithful change.

This file is not the only thing that needs to change. Related files also need updating to the current surface: TemplateMaterializationSettings now comes from the Uno.UI namespace, XamlControlsResourcesV2 is replaced by XamlControlsResources, data and items-panel templates are created through MarkupHelper, and visual state names go through MarkupHelper.SetXName. There is one more spot still worth checking: a ListView in the Generic resources applies a background brush through FrameworkElement.BackgroundProperty. It probably needs the same owner fix, and I should look across the project for any other FrameworkElement.BackgroundProperty use. One edge case stays as it is: the comment on the min/max limits notes that a theme with a minimum above its maximum falls to the layout system's rule. I'm not adding clamping of my own.

For testing, the first check is that the project builds. Beyond that, a test should open the PropertyFlyout and assert that BackgroundElement's Background equals the dialog's Background. It should also assert that LayoutRoot and the __p13 control get the expected theme brushes. Finally, it should switch between light and dark themes and confirm that the title margin, content font size and family, and the min/max width and height pick up the new theme values.